Localized strings in deployment definitions do not fall back to the .resx files in the SharePoint setup Resources folder when the ASP.NET global resources lack the key. The value comes back null instead of the translated text. Missing keys should be looked up in those resx files too.

The lookup calls HttpContext.GetGlobalResourceObject with the class key, the resource key and the current UI culture. It only falls back, first to a resx resource manager over the setup Resources folder and then to the resx XML itself, when that call throws and the catch block runs. When the global resource class exists but lacks the key, the call probably returns null without throwing, so the fallbacks never run and the result stays null. The fix is to throw a MissingManifestResourceException with the class key when the result is null. That reuses the existing catch path rather than duplicating the fallback logic.

I'll also drop the unused Microsoft.SharePoint.Workflow using, and the matching unused usings elsewhere. A test should cover a key missing from global resources but present in a setup resx, and expect the resx value.